The paged article view in the user center drops content. Emoticon ("em") items never appear, and they take up no room in the column layout. An image taller than a whole column never finds a place, so the layout keeps trying. The liker block, added after the last column fills, does not reliably land in the fresh column made for it.

Every content item should render. Emoticons should sit in the current column with their text. Oversized images should get a column to themselves. Layout should always finish.

The layout loop walks `article.content` and tracks `Coloum`, `currentColum`, `currentHeight` and `leftHeight` against `AllHeight`. For "em" items it builds a 25×25 `Image` from the Em asset path, then throws it away. That is why emoticons are missing and why they add no height. The fix is to add it where text for the current column goes: `Header` when `Coloum == 0`, otherwise the `StackPanel` at `Content.Children[currentColum]`. Then I bump `currentHeight` by its height and recompute `leftHeight`, matching how other items are accounted.

Images are never split. When `img.Height < leftHeight` fails, the code opens a new column and retries the same index through `i--`. An image taller than `AllHeight` fails that test even in an empty column, so it probably keeps adding columns without end. I could scale such images down, but placing them whole keeps the "never split" rule and is less intrusive. So in columns after the header I also accept the image when `currentHeight == 0`, meaning the column is empty. The header branch keeps its plain size check.

When the liker block finds the column full, the code appends a new `StackPanel`, resets the heights and calls itself again. But it never advances `Coloum` and `currentColum`, so the retry probably still targets the old column. I increment both there. The Bbs and PageViews pages share this layout logic and need the same emoticon and tall-image fixes.

Tests should pin down three things. "em" items appear in the right panel and add 25 to the used height. An image taller than `AllHeight` ends up alone in one column and layout terminates. The liker block lands in the newly created column.